The app no longer builds: many view models call the shared exception handler with named options it does not accept. I want every call site to compile against one small, consistent set of options, so errors are still alerted and tracked the same way everywhere.

Three catch blocks in CheckConnectivityViewModel call ManageExceptionAsync with showConfirm: true. The base method only takes showAlert and trackError, so each call is a compile error. Other view models fail the same way with names like displayAlertOnError and onRetryDisplayBarError. I will not add a flag for every name a caller made up, because that would bloat the handler. Here I drop the argument instead. showAlert already defaults to true, and the handler already shows an OK alert through DisplayAlert, which is probably what showConfirm meant. The defaults also keep tracking on and do not navigate away, which suits a connectivity check.

Elsewhere, silent-recovery callers map to showAlert: false. Pages that cannot work after a failure get one opt-in return after the alert. The Dasync dependency goes, so the connectivity case matches AggregateException with an inner WebException. A test should throw in each of these three methods and expect one tracked alert and no back navigation.